The punch handling compares and sets `punch_type` with bare integers: 0 for a clock-in and 4 for the out-of-shift clock-in that gets resent. These magic numbers are hard to read and easy to get wrong. The named punch type values should be used instead, with no change in behaviour.

Right now a `NoShift` result is held for confirmation only when `first["punch_type"]` converts to 0. On confirm, the held request gets `employee_id` and has `punch_type` overwritten with the literal 4. The comments explain what 0 and 4 mean, but the code doesn't, and the `code` check just above it already uses `PunchingResult.NoShift`. I'll replace 0 with `(int) PunchType.PunchIn` and 4 with `(int) PunchType.OutOfShiftPunchIn`. This assumes the enum values really are 0 and 4, which I need to confirm in the `PunchType` definition.

The `Convert.ToInt32` on the incoming value stays, so a punch_type sent as a string "0" still matches. The value sent back is still a boxed int. Elsewhere the launch code has the same problem with `code == 0`, which should become `LaunchResult.Success`, so I'll do that too. A test should check two things. First, that a string "0" and an int 0 are both held. Second, that the confirmed request carries 4.